When the game ends, the highscore is written again and a fresh scene-reset coroutine starts on every physics step until the scene reloads. Ending a game should write the highscore once and start exactly one reset, so the work is not repeated and resets do not stack.

Right now FixedUpdate checks whether CurrentState is GameState.Ended. Every time that holds, it calls FindObjectOfType<ScoreManager>().WriteHighscore() and StartCoroutine("ResetScene"). The state stays Ended until the scene reloads, so both calls repeat on every physics step. Each step does another object lookup, rewrites the highscore file and queues one more ResetScene coroutine.

I'll add a private resetStarted field and guard the Ended branch with it. The first step sets the flag, then does the write and starts the coroutine. I'm not gating the state itself, because other code may still rely on CurrentState staying Ended. The field is per instance, so a reloaded scene probably gets a new GameManager with the flag cleared, but I should confirm the manager isn't carried across loads. The Paused branch stays as it is. A test should end the game, run several physics steps, and check that the highscore is written once and only one reset is in progress.